When a delivery note carries a manual line, the charge lookup in the tariff compares the line's article code against the wrong field of the tariff charges. Charges that exist for that article are not reliably found, and the line cannot be valued. Manual lines should match the tariff charge by the charge's own article code, so they value correctly.

Today CalcularLineaManual looks through _tarifa.Cargos for the first charge whose ArticuloCodigoLinea equals lin.ArticuloCodigo, ignoring case. When nothing matches, it returns a failed ResultVO saying the article is missing from the tariff for that line type. The field being compared is the problem. The line's article code has to be compared with the charge's article code, ArticuloCodigo, not ArticuloCodigoLinea. The cost-tariff lookup elsewhere is moving the same way: ArticuloIdEnCargo now takes an article code, and its summary describes a code comparison without regard to case. So keying this lookup on the same field keeps the two paths consistent.

I keep the rest of the lookup as it is: InvariantCultureIgnoreCase, the first match wins, and the same error message when there is no match. The comment above the lookup warns that a null in Cargos throws, so it has to name ArticuloCodigo now. Whether any charge can actually have a null code still needs a look. Any other place that reads ArticuloCodigoLinea on a charge probably needs the same review. A test should build a tariff whose charge has the line's article code in a different case and check that it is found. It should also check that a tariff with no charge for that code yields the failure result.